The local waiters repository hides database failures. GetMaxUserIdAsync returns 0 on error, which looks like an empty table, and BulkInsertWaitersAsync drops failures silently, so a failed load looks like success. Errors should reach the caller so sync code can react.

Right now GetMaxUserIdAsync catches every exception that gets past its earlier handling and returns 0. Its comment speaks only of non-cancellation errors, so cancellation is probably handled separately. BulkInsertWaitersAsync has an empty catch, so a failed bulk copy ends quietly. Callers probably use the max UserID to decide what to copy next, so a 0 caused by an error could trigger a reload or duplicate rows. I considered logging inside the catch and still returning 0, but that keeps "no rows" and "query failed" indistinguishable. Rethrowing with a bare throw keeps the stack trace, and the same treatment goes to the order and order-details repositories.

The doc comments have to say that errors reach the caller. The empty-table case should still give 0, and null or empty input should still be skipped. Callers of these methods need a look, since they will now see exceptions. Tests should cover a failing connection in both methods and check that the exception propagates.